In the investigation form, when a plate read that has no trend is shown after a read that has one, the picture still draws the previous read's direction arrow. That arrow is wrong for the read on screen and misleads whoever is reviewing it. A read without a trend should show no arrow at all.

When an entry is loaded, the code takes the larger of |TrendX| and |TrendY| as m and sets _Xnorm and _Ynorm only inside the m != 0 branch. With TrendX = -4 and TrendY = 2 that gives -1 and 0.5. When both trends are zero, the branch is skipped and the fields keep whatever the last loaded entry left in them. The arrow is then drawn from stale values. Resetting both to 0 before the check fixes this, because a zero vector is probably what the painting code treats as "no arrow". That still needs a look in the paint handler. I could add an else branch instead, but an unconditional reset reads more plainly and covers every path through the code. I'll update the comment to say a read without a trend gets 0 and 0.

For the test, I'll insert a trending read (-4, 2) and a still read that share the same frame. I'll open InvestigationForm, count lime pixels on transparentPanel and expect some. Then I'll search with mask "*5*" so that only XS 75 QR matches, and expect zero lime pixels.